The gameplay HUD has no soldier count today. A `Txt_Soldiers` text element is being added to the gameplay UI, and the UI manager has to be able to reach it so the number of soldiers can be shown and updated during play.

UiManager caches its HUD text components in its setup block by calling GameObject.Find on names such as Txt_MoneyInBank, Txt_TotalMoneyVal and Txt_PickedMoney, then GetComponent<Text>(). The scene builder is gaining a Txt_Soldiers text next to Txt_GamePlayMoney and Txt_PickedMoney. Nothing in UiManager looks that object up yet, so there is no handle for writing a soldier count into it. I plan to add a txtSoldiers field and resolve it in the same global Find block, right after txtPickedMoney. I am not using the pnlResult-relative Find pattern, because the comment warns it breaks when nodes are renamed or moved.

The edge case is that GameObject.Find returns null if the object is inactive or missing, and the GetComponent call would then throw. So every scene that runs UiManager needs the element, and it must be active when the lookup runs. I still need to check where the value gets written and who updates it. A test should confirm that txtSoldiers is non-null once the UI is set up and that no engine errors are logged.